Cutting a mesh has two faults. When a piece that already has a cap is cut again, the new cut face is capped more than once, so it ends up with extra overlapping triangles. And when the cut object is scaled, children moved onto the second piece jump away from where they were. Each new outline should be capped exactly once, and children should keep their world position.

The cap builder walks `newVertices` one entry at a time while it gathers outline loops. Each cut edge probably adds its two endpoints as a pair, so stepping by one also treats each pair's second endpoint as the start of a segment. When the piece being cut already has a cap, the cut crosses those old cap triangles too, and the extra starts probably produce additional fans over the same outline. Stepping by two, one edge at a time, fits that pairing. To pin it down I cut a crate, cut one of the pieces again on a tilted plane, and count the triangles in submesh 1 whose normal matches the new plane normal. The outline has four points, so there should be exactly four.

The child bug is about order. Children are reparented to `v2` with `SetParent(v2.transform, true)` before `v2` gets the victim's parent and `localScale`. Their local pose is computed against an unscaled transform, and applying the scale afterwards stretches it, so a child at x = 0.5 probably lands somewhere else. I could recompute each child's pose after the fact, but running the reparent loop after the parent and scale are set is simpler and lets `worldPositionStays` do the work. The existing children-and-hinges test gets a non-uniform scale on the crate and an assertion that the child's world position is still (0.5, 1, 0). The hinge anchor and connected-body checks stay as they are.